The code that builds the Documentation section of the library browser passes a null third argument to every `VMLibraryBrowserElement` it creates: User's Guide, tutorials, videos, help, release notes, news, updates, register, newsletter and support. Each of these nulls carries an explicit `(string)` cast. The casts make the code look as if it has to pick between overloads, when it probably doesn't, and they clutter eleven nearly identical lines. Please tidy this up. The Documentation entries must keep the same labels, icons, commands and display order as they have today.

In the Documentation setup, eleven `VMLibraryBrowserElement` instances are built with the same shape of call. Each passes a label, `BrowserCollection.Documentation`, a null third argument, an icon key such as "UsersGuide" or "QuestionBubble", and a command from `AppData`. They are then added to `Documentation` in a fixed order, and the comment says that order is the display order. Every null is written as `(string)null`. A cast like that is only needed when the compiler cannot otherwise choose a constructor overload, so it suggests an ambiguity that may not exist. I want plain `null` in those eleven places and nothing else touched.

The risk is overload resolution. If `VMLibraryBrowserElement` has just one constructor that fits this argument list, or if the competing third parameter types form a clear hierarchy, a bare null binds exactly as the cast does. For example, with `string` against `object`, the `string` overload still wins as the more specific one. If instead two overloads take unrelated reference types in that slot, a bare null becomes an ambiguous call and the build fails. Worse, it could bind to a different constructor that fills the element differently. Before I edit, I need to look at the constructor set and confirm the `string` overload is the one a plain null reaches. Since no other file is meant to change, this only works if the cast is already redundant. I won't add or remove overloads to make it so.

One alternative is a named argument for the third parameter. That documents intent but makes these lines longer and different from how the class is probably called elsewhere. Another is a local `string` variable set to null and passed everywhere. That adds indirection for no gain. Dropping the cast is the smallest edit that keeps these calls consistent with each other. If the check shows the overload set really is ambiguous, the cast has to stay, and I would leave this code as it is.

I'll keep the scope tight. The labels, icon keys, commands, the `folder.txt` notes loading above, and the `AddChildren` order below all stay as they are. Two of the lines, `videoTutorials` and `help`, are indented with spaces while the others use tabs. I'll leave that alone so this edit is only about the casts. I don't need to check other call sites, because the cast has no effect at runtime and nothing outside this block depends on how these arguments are written.

The main check is that the project compiles with no new ambiguity error. Beyond that, a test or a manual look should confirm that the Documentation collection still holds the same eleven children in the same order. Each child should keep its label, icon key and bound command, and its third value should still be null. If an existing test covers how the library browser is filled, it should pass unchanged. If none exists, asserting the children's labels and commands in order would catch a constructor binding to the wrong overload.